Several application service classes have grown large and mix the hand-written business logic of each sheet type with routine helper members. In this service, that includes the sale-total calculation for CR detail lines and the reading of column names from an import file. Those routine parts should live apart from the core logic so the main class file is easier to read and maintain. Callers must still reach the same methods on the same type, and the results must not change.

Today this service defines CalcSaleTotal, which sets each detail's sale_total to real_qty times sale_price. A missing quantity or price counts as zero, and any existing sale_total is overwritten. It also defines a virtual GetImportColumns. That method returns an empty list when the file does not exist. It reads the file through ExcelHelper for ".xls" or ".xlsx" and through TxtHelper for ".txt". The comparison is exact, so it is case-sensitive and needs the leading dot. It throws an ArgumentException reading "导入文件没有任何数据！" when no table comes back or the table has no rows. Otherwise it returns the column names. These are routine members, not the sheet-specific logic the file is really about.

I will take both methods out of this file and define them in another part of the same class, the way AP, PL and KB are being split into partial classes. I do not want to turn them into a shared base-class helper. That would change where GetImportColumns can be overridden and risks altering behaviour, while a partial part keeps the same type, the same signatures and the virtual modifier. The class declaration here probably needs the partial keyword if it does not already have it. I must also check that no member ends up defined twice, and that using directives such as System.IO and System.Data still earn their place in this file.

Tests should pin the behaviour exactly as it is now. For CalcSaleTotal: 3 times null gives 0, 3 times 12.50 gives 37.50, and an existing sale_total is overwritten. For GetImportColumns: a missing file gives an empty list, and a file with headers but no data rows throws. An extension of ".XLS" or "xls" also throws the same no-data exception.